Every form test class repeats the same setup: it shows a fresh form, disposes it afterwards, looks up controls by name, and declares the assembly attribute that turns off parallel test runs. The duplication invites drift between projects. One shared setup is wanted so each test class states only its own tests.

Today each test class, such as this Form1Tests and frmFacturaTests, holds its own form field. It calls form.Show() in the constructor, implements IDisposable to dispose the form, and defines a private Find that returns form.Controls(name). Each file also declares CollectionBehavior(DisableTestParallelization:=True) at assembly level. A base class could repeat that attribute and clash with the ones in each file, so I move it into the base-class file and delete the per-file copies. I make the base class generic over the form type, constrained to Form and New, so each test class only says which form it opens.

The base constructor is protected and calls Show. In VB the base constructor runs before the derived one, so this class's constructor can still fill Txthoras, Txtmin and Txtseg on a form that is already shown. Find and form become protected so subclasses keep using them. The existing tests should pass unchanged. That proves the shared setup behaves like the old per-class code.